Two problems with locks. First, an ordered-keys lock sizes its key slots from the inspector's required-keys value, not from its key order. If the two disagree, for example the inspector says 0 while the order lists two keys, the lock misbehaves or fails when keys arrive. The slot count should follow the key order, whatever the inspector says.

Second, a time-activated lock breaks when a key reaches it after all its slots are full. Each extra key should still add its active time to the tile, so a one-slot lock can be extended by several keys.

In `Start`, `activeKeys` is allocated as `new Key[requiredKeys]` near the top. The `OrderedKeys` block that replaces `requiredKeys` with `keyOrder.Length` runs only afterwards. So the array keeps the inspector's length while everything later treats the lock as having `keyOrder.Length` slots. With an inspector value of 0 and two keys in the order, the array is empty but the lock expects two slots. The fix is ordering: the `OrderedKeys` override, along with capturing the visual-marker positions and hiding the markers, has to run before the allocation. Re-allocating afterwards would also work, but it would throw away the first array, and moving the block keeps one clear point where `requiredKeys` is settled. The block still indexes `visualRepresentationOfKeyOrder` up to `keyOrder.Length`, so that array must be at least that long, as its comment already says.

In `ActivateKey`, the `turnActiveForTime` branch adds `activeframes` to `tile.activeCounter` and then swaps `activeKeys[i]` with `activeKeys[requiredKeys - 1]`. When every slot is taken, `i` equals `requiredKeys`, so `activeKeys[i]` is past the end of the array and the call fails. I'll guard only the swap with `i < requiredKeys`. The time is still added, which is the behaviour wanted, and the method still returns `i < requiredKeys`. The doc comment needs updating to say the timed branch adds time even on a full lock. The ordered branch's handling of a full lock is a separate matter that I'm not changing here.

Tests should pin down both cases. An ordered lock built with an inspector count of 0 and two keys in `keyOrder` should open in the right order and not in the wrong one. A one-slot timed lock with `activeframes` of 30 that receives two keys should stay active across the longer combined window and switch off afterwards. The frame counts in that test need to separate the combined window from a single key's.